When the printer reports a shortened error line and the queue then empties, the status panel keeps reacting to an error that has already cleared. Calling the main state again with the same values still moves the user off the tab they chose. Separately, the first print file after an empty current name is never seen as new. Both should behave correctly.

In SetMainState the branches compare the incoming state and error against the previous values, and only `state = stateIn` is stored afterwards. `error` is never updated from `errorIn`, so after an error such as StockNeeded clears to NoError, the stored error stays stale. Each later call with the same Idle/NoError pair probably looks like a change and re-runs the branch that switches tabs or shows the panel. I will assign `error = errorIn` right next to `state`, after the branches, so the comparisons still see the old value. I will also extend the comment to cover both fields.

In the print-file tracking, `lastPrintFile.StartsWith(currentPrintFile)` is always true when `currentPrintFile` is empty, so the "New Print File" path never fires for the first file. I will treat an empty `currentPrintFile` as a change too. The test should send a short error line, clear the error to Idle/NoError, select the carts tab, and repeat the same state. The selected tab must not move.